The layout code in ProductSceneList sizes its product grid from a local value named `Ccount`. That value is the number of rows that fit on screen, but the name does not say so. It can easily be read as a column count, which is confusing here because the grid always has four columns. Please give this value a name that clearly means the row count, and update the nearby comments that mention it, so the page-size and grid-height maths read correctly. Behaviour must stay exactly the same.

The layout method works out how many rows fit on screen. It takes `GlobeClass.GetScaleSceneHeight()`, subtracts the absolute top and bottom offsets of SList's parent RectTransform and another 170, divides by 160 and floors the result. That value is stored in `Ccount`. It is then used in two places: `pageCount` is set to the row count times four, and the grid's height is the row count times the cell height plus one spacing between each pair of rows. The `C` prefix gives no hint of "row". Next to a hard-coded four columns, a reader could easily take it to mean a column count and misread both formulas.

I'll rename the local to something that plainly means the number of rows. The comment above the height calculation names the variable, so it has to change too, or it will point at a name that no longer exists. I considered also pulling the fixed column count of four into a named value, since the code clearly invites it. I'm leaving that out so this stays a pure rename with no effect on layout.

The variable is local to this method, so every use should be in the same method body. I still need to search the method to make sure no use is missed. Nothing should change at runtime. A check should confirm that the class compiles, and that for a fixed scene height and parent offsets, `pageCount` and `SList.sizeDelta` come out the same as before. For example, a height of 1080 with offsets of 100 and 50 should still give four rows.